CameraForm's event handlers have names that say nothing about what they handle. Several are overloads of one name, DetachCommand, that differ only by their event-args type, and others reuse unrelated names. This makes it hard to tell which control or form event each method serves, or to match them against the form's designer wiring. Each handler should carry a name that identifies its control and event, with no change in behaviour.

In this part of the partial class, DetachCommand is used for three handlers. The MouseEventArgs one is the combo box calibration mouse-wheel handler. The EventArgs one runs at form load and detaches handlers from CmPosX_4941, CmPosY_4941 and comboBoxCalibration. The PaintEventArgs one draws the overlay. Because they share a name, the load method's own reference, new MouseEventHandler(DetachCommand), only resolves through delegate overload matching, which hides which method is meant. Further down, ShowTreeNode(null, null) is called right after Page.DetachCommand(vsw_4922, bji). That call re-runs the vsw_4922 value-changed logic, and the name does not say so. I am renaming them to comboBoxCalibration_MouseWheel, CameraForm_Load and pictureBoxOverlay_Paint, and pointing the call at vsw_4922_ValueChanged. I am keeping the sender/e signatures and the bodies exactly as they are, apart from the renamed references inside them.

The same convention applies across the other CameraForm partials. For example, the paint handler is referenced from CameraForm_Shown through PaintEventHandler, so those references move together. The designer's InitializeComponent probably subscribes these methods by name and needs updating in step. ShowTreeNode must exist as vsw_4922_ValueChanged. The two SplitDisk MouseEventHandler references in the load handler stay as they are. I still need to check that they bind to a MouseEventArgs-compatible method once the other SplitDisk overloads are renamed. A check should confirm that the project builds, that every control event is still wired to the same body, and that load, paint, mouse-wheel and the vsw_4922 refresh behave as before.